Several control-data ViewModel files each declare their public interfaces inline, in an "Interface" region above the class. Examples are the separate knit and transfer item interface and the stroke and system function ones. Each interface should live in its own file so the code is easier to navigate and to reuse.

Right now this file declares IControlDataItemSeparateKnitAndTransferViewModel inside a "#region Interface" block, ahead of the ViewModel class. It extends IControlDataRepositoryItem<IControlDataSeparateKnitAndTransferRw> and exposes a nullable bool IsSeparation. The stroke and system function ViewModels follow the same pattern, and their repository interfaces do too, while the presser foot W repository interface sits above its class without a region. That mixes contracts with implementation and makes interfaces harder to find. The plan is to move each interface verbatim into a file of its own in the same namespace and leave the class where it is. I am not changing signatures, namespaces or attributes, for example the SuppressMessage on the system function interfaces, so every reference keeps resolving with no edits.

The region markers stay in place around nothing for now. Removing them is cosmetic and would spread the churn further. The new files need the using directives the interfaces depend on. For this one that is IControlDataRepositoryItem from the Base namespace and the Rw type from the pattern data state namespace. Some usings in the old files may now be unused; I should check that and any analyzer warnings. There is no behaviour to test, so the check is a clean build and passing existing tests. That shows implementers and DI registrations still find each interface under its old fully qualified name.